Several gameplay bugs need fixing. On level 7 the player should spray with the fire extinguisher, as on level 10, but the extinguisher never appears. After spraying stops, the player stays frozen and the gameplay buttons stay hidden, so the level cannot go on. Some buttons play their click sound twice. If the player opens pause and resumes within half a second, the game stays almost frozen. Wanted: the extinguisher works on level 7, stopping the spray gives back movement and controls, each tap clicks once, and a quick resume does not freeze time.

In the level setup, the branch just before the level 10 case turns on the hose-holding dummies and sets their animator speeds. It never activates fireInHand_Extinguisher, so that level (probably level 7, which the tests now group with level 10) has no extinguisher in hand. I will activate it there. The end-of-spray method, probably what sprayWater_OFF reaches, sets stopMovement to true on the InvectorJoystick under thirdPersonControl and hides gp_3. That is the reverse of what ending a spray should do. It should set stopMovement to false and show gp_3 again. The child-index path to the joystick is fragile, but I will keep it and only fix the values.

Three handlers call SoundManager_Script._instance.buttonClickSound() twice. One of them is next_button_pressed. Another is the handler that hides secObjective_dailoug. The third is the one that starts the Tutorial coroutine, where the call comes right before disable_game_play_buttons_on_start. In each I will drop the duplicate call and keep the first. The pause-ad coroutine waits 0.5 seconds and then sets Time.timeScale to 0.0000001f with no check. If the player has already resumed, the game stays nearly frozen. A check that pause_dailoug.activeSelf is still true before changing the time scale covers that case. I will keep the ad call itself unconditional, as it is now, since that is a separate question.

The test for level 10 spraying should become a theory over levels 7 and 10. After sprayWater_ON, the extinguisher should be active and the hose should not. After sprayWater_OFF, the extinguisher and fire slider should be hidden and the joystick's stopMovement should be false. Separately, TimeScript stacks a new pair of countdown loops on every OnEnable, which makes the timer run faster. It should stop its old coroutines first.